The booster test still builds its starting game with the old positional save-game helper: a string array of rows, then the hand, score and level as bare trailing arguments. It also drags boosters onto cells by passing the cell itself. The other game tests are moving to a shared board-building base in which the saved game is a typed object whose fields are set by name, and in which drags aim at a world position. This test should move over too, so the suite uses one setup style. Its scenario and all its assertions must stay the same.

Right now the test derives from GameTest and calls Play(SaveGame(rows, "Y5 Y6 Y7", 600, 5)). The bare 600 and 5 only mean score and level if you know the helper's parameter order. Each drag is Drag(Booster(...), Cell(x, y)), so the helper works out where the cell is. The sibling tests are moving to BoardTest. There, Board(hand, rows...) gives back a saved-game object. Extra state goes directly on it, such as saved.IngameModel.Score, saved.IngameModel.Level, or the lucky cell on saved.SuperRummyService. Drag then takes a target position. Keeping this one test on the old base would mean keeping the old helper alive for it alone.

So I switch the base class and build the board with Board("Y5 Y6 Y7", ...). I pass the same five rows in the same order so every coordinate the test uses still points at the same tile. Then I set Score to 600 and Level to 5 on IngameModel and call Play(saved). Level 5 matters most. It is what unlocks the boosters, brings up the how-to, and gives the 100/150/150/300 prices. For each of the four drags I pass Cell(x, y).transform.position, aimed at the same cells as before: (2,0), (4,2), (4,0) and (0,0). Other ways of choosing a drop point could differ from what the old overload did, so I keep to the cell's own transform position.

The old call passed no lucky-number arguments. I should check what lucky cell Board leaves by default, and whether one could land on a cell that the bombs or the TNT clear. The test must keep pinning down the same things. The Joker empties (0,0) and (2,0). The horizontal bomb empties (0,2) and (2,2). The vertical bomb clears (4,3) but leaves (1,3). TNT leaves no filled cell. Diamonds end at 1000 - 100 - 150 - 150 - 300.